The guide screens no longer build cleanly now that the guide config's `mask_opacity` comes through as a different numeric type. The overlay alpha must still be read as a percentage, so 60 gives 0.6, at every place the guide mask is set up.

Both guide setup paths in this view set `m_bg.alpha` to `guideConfigBean.mask_opacity / 100f`. That only works while the field is an integer or float. The type is probably now wider, perhaps double. Dividing it by `100f` then yields a value the compiler will not implicitly narrow into the float `alpha`. I could push the config field back to its old type, but the config shape is shared, so I'll adapt the readers instead. I'll cast `mask_opacity` to float before dividing. The percentage meaning, described in the existing comment, stays the same.

The same pattern appears elsewhere. Another guide view sets `mask.alpha` the same way. The story step stores `guideStoryCfg.mask_opacity` into an int local, which now needs an explicit int cast. Any fractional opacity is truncated there, which is probably harmless for whole percentages. The `mask[0]` and `boot_area[0]` reads are unaffected. A test should check that an opacity of 60 gives alpha 0.6 and that 0 and 100 map to 0 and 1, on both setup paths.